The doodle counts in the containers manager break after the first refresh. Every refresh, not just the first, seems to rerun the initial doodle load. The regular refresh path can also index past the built list. A later refresh, such as picking up or removing an item, should only update the existing doodle counts from local save data, without erroring.

In the refresh method, the `init_doodles == true` branch starts a "Loading Doodles" task with `doodle_data.Length` steps and builds the `doodles_` entries. Nothing in that branch clears `init_doodles`. Unless other code resets it, every later refresh probably rebuilds the doodles and starts another loading task. The else branch, the pick-up or remove path, loops over `doodle_data.Length` while it writes into `doodles_[i]`. If the list holds fewer entries than the data array, that path throws.

I'll set `init_doodles = false` at the top of the init branch so the one-time build happens once. I'll also bound the update loop by `doodles_.Count`, since that is the collection it indexes. The loop still reads `local_data.doodles[i]`, so that array still needs a look to confirm it is at least as long as the list.

A test should refresh twice and check two things: only one loading task begins, and the second call updates the counts from local data without an index error.